The title scene that the host builds only holds the objects that start in the scene. The game code also loads several prefabs from Resources at run time: the black fade background, the settings popup, the store, the exit confirmation and the error popup. None of these exist today, so any path that opens a popup gets nothing back.

The scene needs to register those prefabs with enough structure for the game scripts to run against them: buttons, texts, tags, sounds and the store's blocks. That way the store purchases, closing the store, continue-or-exit and error handling can be driven and checked from the command line and from tests.

Right now the scene setup creates objects by name and position, attaches components such as the BannerStore animation clip, wakes the world with Mundo.despertar and sets GameManager.urlWebServer. Nothing is registered with Resources. When a game script calls Resources.Load for "Store", "PopupSalir", "PopupError", "Pausa" or "fondoNegro", it has nothing to instantiate. That is why the popup flows can't be exercised at all. The runner is also getting an "abrir NOMBRE" order that loads a prefab by name and instantiates it, and its help text lists Store, PopupSalir and PopupError, so those names have to resolve.

I'll register each prefab as a factory through Resources.registrar, placed before Mundo.despertar. I'm not building them as live objects hidden in the scene. A factory returns a fresh hierarchy each time, which matches how Instantiate of a real prefab behaves, and the runner can then report open roots by their "(Clone)" suffix. Each factory reuses the existing objeto helper. I'll add two small helpers: popup makes a root carrying its opening clip, and bloque makes a store block tagged BloqueStore with tipo, precio and cantidad, plus a child button named "canjear" followed by the block name and tagged BotonCanjear.

The names and values are what the scripts look up, so they have to match. The store gets "saldoDisponible" and "mensaje" text meshes, the three blocks (Pistas at 50 for 3, 50/50 at 30 for 2, Comodin at 40 for 1), and a "cerrarStore" button tagged CerrarStore. ControladorStore is wired with sonidoMonedas and sonidoError. PopupSalir gets botonContinuar and botonSalir and the ControladorPopupSalir component. PopupError gets a "cerrarError" button tagged CerrarError and an ErrorHandler whose sonidoGenerico is the button sound. fondoNegro gets a sprite, a clip that ends in "destruir", and FondoNegro. The settings popup's own script is not part of this code, so "Pausa" is just an object tagged PopupSettings. That tag is enough to count how many are open.

There are edge cases. Block names are distinct from their tipo ("50" against "50/50") so that the button name "canjear50" stays valid. A block's button sits at the same x as its block. Opening settings twice must still leave exactly one Pausa. Closing the store, whether by its button or by Escape, has to bring BotonSettings and cartelAccion back and destroy "Store(Clone)".

The tests should pin down the following. The store balance text reads "Disponible : 120" and the purchases play sonidoMonedas. The balance then drops to 70 and "Canje realizado!" appears. Buying with too little money plays sonidoError and shows "No tienes suficientes monedas". guardarAyudas persists the right counts. Continue keeps the score, while exit restores the saved score and moves the camera. Closing the error popup returns the camera to zero.